Renaming a property's display name at runtime through the attribute helper doesn't stick. The setter writes the new name onto the DynamicDisplayNameAttribute instance it gets back, but reading the display name later still returns the original value. Callers need a name set at runtime to be returned by every later lookup, so UI labels and similar text reflect the change.

Today the setter looks up the property, fetches the DynamicDisplayNameAttribute through GetCustomAttributes, and assigns DisplayName on that instance. The existing comment already warns that this only works if reflection hands back the same instance on later calls, and normally it does not. So GetDisplayName builds a fresh attribute and returns its compile-time DisplayName, and the assignment is lost. I can't make reflection cache attribute instances, so the new name has to live somewhere I control. I'll add a static ConcurrentDictionary keyed by (DeclaringType, property name) that the setter writes and GetDisplayName checks before falling back to attr.DisplayName. Keying on DeclaringType rather than obj.GetType() probably keeps derived instances consistent with the declaring class. ConcurrentDictionary covers callers on multiple threads.

Edge cases: GetDisplayName still returns propertyName when the attribute is missing, and that check runs before the lookup. The setter still throws when the property or attribute is missing, so no entry is stored in those cases. I'll keep the attr.DisplayName assignment, since it's harmless, and update the comment. A test should set a name, then read it through GetDisplayName on a new call and get the new value. It should also check that properties never renamed still return their attribute default.